The shared enums, including the log level and the entry, round, competitor and record types, are moving to the Dradetra.Athletics.Enums namespace, and their members are renamed (Error instead of ERROR, Dsq instead of DISQUALIFIED). Callers still use the old names and won't compile. Bring this printing code into line so the solution builds again.

This printing file looks up the next round of an event. When no round has the current one as its PreviousRound, it logs "Unable to find Next Round" through GlobalListener with GlobalLogLevel.ERROR and returns the container unchanged. Now that the enum is in Dradetra.Athletics.Enums with the member named Error, that reference no longer resolves. I'll add the using for the new namespace and switch to GlobalLogLevel.Error. The log message and the early return stay the same.

I'm keeping the norririo.resources.Enums using for now. Other types in this file probably still come from it, and dropping it without checking could break something else. One thing I need to look at is whether both namespaces define a type with the same name. If they do, names become ambiguous, which is why another file resolves EventType with an alias. The real test is a clean build. Logging behaviour should be unchanged except for the level's name.